Several exhibit behaviours break in ordinary use.

- Changing room while zoomed on a video keeps the old focus and the video's player listeners alive, and the new room can open with the main toolbar hidden.
- A poster whose image request fails, for example while the network is down, never tries again when the player walks up to it.
- An audio download that finishes after focus has moved to another exhibit replaces the clip of the file that now has focus.
- Audio paths ignore the folder an exhibit names.
- Touching an audio or text exhibit in the first second of a room throws.

Each of these should behave sensibly and be covered by tests.

The present code has several gaps that together produce these symptoms.

- The zoom manager's start code hides the back button for each new scene but never shows the toolbar. A room entered from a zoomed state can therefore keep the toolbar hidden.
- The audio manager decides "same file" by comparing `urlFile` alone.
- Its download coroutine filters out only `ConnectionError`, so other failures still reach `GetContent`.
- A successful download assigns the clip no matter which handler is current by then.
- `GetPath` on the audio handler concatenates the podcasts prefix with the file name and skips the folder.
- The handler's own comment admits that `OnFocus` before the one-second manager lookup fails on a null `_apm`.

For audio, the fix is to treat only `Success` as usable. The clip should be applied only while `currentHandler.GetPath()` still equals the requested url. I also want the same-file checks in `OnFocus` to compare full paths, now that a folder can distinguish two files with the same name. I considered cancelling the pending request when focus changes. Comparing at arrival is simpler, though, and covers every way focus can move, including focus moving away and back.

The early-touch crash is better fixed by having `OnFocus` and `OnFocusLost` return while `_apm` is null than by shortening the delay. A scene may have no manager at all.

The loading indicator has its own problem. A second run yields one frame and then carries on, when it should stop, and each init leaks a template object. Both should be fixed while I am there.

On leaving a room, the video's handler and UI need to drop their subscriptions on the player's event manager. The UI side should unsubscribe `OnPlayerPositionChanged` in `OnDestroy`. The focus should also be released so that `TouchableObject.lastTouched` does not point into the unloaded scene.

For posters, a failed request probably leaves the poster marked as requested. That needs a look in the poster code, so that coming near again retries.

The tests should pin down each outcome.

- **Room change:** open the Locations menu, tap Video, and press Country Room. Then assert that `lastTouched` is null, that no `PlayerPausedListener` entry targets the old video, and that the toolbar is shown with the back button hidden.
- **Poster retry:** point `HttpClient.DefaultProxy` at an unreachable local port and wait for "Request Finished with Error" in the log. Then restore the proxy, move the poster close, and expect its width to reach 32.
- **Late stream:** for a stream that opens after focus is gone, wait for `Ump.Length` and assert that no log line contains "Exception".
- **Stale audio:** flip focus between the no-file audio and the real one, wait long enough for the download to land, and require `Source.clip` to stay null. Also check the folder path string.
- **Early touch:** touch Text 0.1 seconds after entering Foyer. The test passes if no error is raised.